In the basketball ball script, the volume used for the throw sound sits in a local called `collisionVolume` in both throw routines. That is misleading, because it has nothing to do with collisions. The force scaling also uses a hand-typed pi literal. Both should read clearly, so the next person tuning throw audio or the sideways push isn't confused. Behaviour must not change.

In both throw methods, a local float starts at 1f, is filled by `getVelocity(out ...)`, and is later passed as the volume to `AudioSource.PlayClipAtPoint` when `throwSound` is not null. It is named `collisionVolume`, which suggests a collision sound. In this code it only ever drives the throw sound. I'll rename it `throwVolume` in both methods and at each place it is used. Each method has exactly one declaration, one out-argument and one use. Separately, the sideways push divides `angle` by the literal 3.1415927f before multiplying by 40f. `Mathf.PI` states the intent directly and is probably the same float value, so the force should be unchanged.

This is purely a naming and readability pass, the same kind of cleanup happening in the menu, bin-game, score and ad scripts. I'm not touching `getVelocity` itself or how it computes the volume. Whether a real collision-volume path exists elsewhere in the class still needs a look, so I don't create a clash or a misleading pairing. Both methods are near copies, so I must rename in both or the two would use different names for the same thing. No new tests are really needed. A check worth keeping would be that a throw still plays `throwSound` at the volume `getVelocity` reports, and that the sideways acceleration for a given angle is the same as before.